Death effects that should appear in the endless run sometimes never spawn. The rock effect for a death on a plain block is grade 5, and it returns nothing because five skins exist. Meanwhile an unknown skin or a grade no skin has is not rejected cleanly. Every grade a skin or the default skin provides should produce its effect, and anything else should simply yield no effect.

Today CreateFeature checks `index` (the feature grade) against `prefabIndexDic.Length`, which is the number of skin slots, not the grades of a skin. So any grade at or above the skin count is refused even when the prefab exists. With five skins, RandomRock at grade 5 never comes back. A `skinID` past the table, meanwhile, goes straight into `prefabIndexDic[skinID]` and probably throws. The fix is to bound `skinID` against that length instead, since the per-skin lookup below already decides whether that skin has the grade.

The fallback also needs care. When a skin lacks the prefab, it recurses with skin 0. If skin 0 lacks it too, it recurses on itself indefinitely. So at skin 0 it should return null rather than call again. A test should pin these cases: RandomRock for skin 0 and skin 4 returns a feature, skin 5 returns null, and grade 6 for skin 1 returns null.